The web admin menu is wired from service page classes whose names, such as XRB and KRB, say nothing about what they are. Their own summaries call them the status page and the time sync page, but where the menus are built a reader cannot tell which module is which without opening each class. I want the network and system menu wiring, and the sibling service pages, to use names that say what each page does. Nothing should change at runtime, and the code should be easier to maintain and review.

When the administrative UI is set up, the "Network Configuration" menu gets an Http.Service.XRB built from the hardware base, the ENet data provider, the devices manager, the engine core, the temperature provider, platform features, the backup manager and the data collector. The "System Functions" menu gets an Http.Service.KRB built from the configuration, the path helper, platform features and the date-time provider. Both are IMenuModule implementations. Their doc comments call them the status page and the time sync page. Several of the modules around them already have descriptive names, such as ShowOverviewPage, WebServerSettingsPage and BackupSettingsPage, so these two stand out as unreadable.

I am renaming the types themselves, with their constructors and cref comments, rather than adding aliases or wrapper classes. They are internal sealed, so all references are inside the assembly and a plain rename is enough. Constructor parameters and their order stay the same, so each call here changes only the type name. The same naming problem exists in FRB, YRB, URB and TRB in that namespace, so I am renaming them in the same pass to match what each page is: network device summary, network configuration, and configuration export and import. I still need to find where those are constructed, because every call site has to follow or the build breaks. A.FTS and A.STS in this wiring keep their current names here.

Behaviour does not change. Titles and URIs come from the existing EHC.H calls, which stay untouched, and the order of modules in each menu stays the same. A test, or at least a clean build plus a check of the menus, should confirm that both menus still list the same modules in the same order, with the same titles and URIs as before.